On the boss panel's treasure-chest result view, reopening the panel piles up chest effects. Each time it runs, another chest-opening effect is placed under the closed chest object, and the old ones are never cleared. Also, the reward name labels can stay hidden even though the reward icons now show, so players see an item with no name. Each showing of the panel should display exactly one chest effect, and every visible reward should show its label.

When the panel switches to the chest state, it hides `LevelBoss` and `BlackBoard`, activates `closedRuong`, and instantiates the `FX/Prefabs/GUI/MoHop_A` prefab as a child of `closedRuong`. Nothing removes earlier instances, so each pass stacks another effect under the same parent. The simplest fix is to destroy every child of `closedRuong` before instantiating the new one. I could keep a reference to the last instance and destroy only that. But clearing all children also removes anything left over from other paths, and it needs no new field. `GameObject.Destroy` is deferred until the end of the frame, so the old children still exist for a moment while the new one is added. That is harmless here because I don't count or look up children afterward. One thing I still need to check is that `closedRuong` has no authored children in the scene that must survive, because clearing would wipe those too.

For the rewards, each `KhoBau` slot activates `phanThuongAvatar1`/`2`/`3` but never its matching label. A label that was hidden earlier, probably on a path that hides rewards, stays hidden. I'll activate `phanThuongLabel1`/`2`/`3` next to each avatar. A test should open the chest state twice and check that `closedRuong` ends up with one effect child. It should also check that each filled reward slot shows both its avatar and its label.